The blind-buy reinforcement shop code is hard to read because of vague local and field names. In the shop container renderer these include the abbreviated stored blind buy and a generic row variable. The same problem shows up across the related details screen and chance list item. There is also a redundant ternary that turns a boolean into a boolean. Names should describe what they hold, so the code is easier to maintain. Behaviour must not change at all.

The container renderer keeps the blind buy it was last given in a field called bbuy. SetData assigns that field only after the null check on bb, and OnInfoClick passes it on to ReinforcementDetailsScreen.Show. The comment in OnInfoClick repeats the field name, so it has to be updated with it. In the item loop, the child created by NGUITools.AddChild is called obj, but it is really a list row. The last argument to SetData is written as "(bb.mask & 4) > 0 ? true : false". The comparison already yields a bool, so the ternary adds nothing and only hides intent.

I will rename bbuy to blindBuy and obj to row, and reduce the mask expression to the bare comparison. I am renaming rather than restructuring, because the goal is readability with identical behaviour. The field stays private, which probably keeps the rename inside this class. Serialized public fields such as premiumPressTankColor stay as they are, since renaming them could break references in the inspector. The sibling classes need the same treatment: generic names like original, flag and component become prefab, menu, hasOrders, row, localize and toggle. Behaviour tests should still pass unchanged. The things worth checking are that OnInfoClick still passes null before any data arrives, and that the mask bit 4 still drives the flag passed to SetData.